Tests that reach the main menu and then change a player's diamonds are flaky. A few seconds after the game starts, the push token registration writes back the diamond count it read earlier, so a stake or other diamond change made in between can be silently undone. Every login and restart path in the test helpers should return only once that registration has finished, not just the Google sign-in path.

Today StartSplash only loads the Splash scene. The guest login, the restart-after-tutorial path and the Google logins then return as soon as the main menu shows. The push token's registration still runs later and writes back the diamonds it read, which can wipe out whatever a test does next. One Google helper works around this by deleting the FCMToken pref and waiting for it to reappear before clicking sign-in. That only covers that one path. It also only shows that the token exists, not that the registration which writes the diamonds has finished.

I want one signal that the registration is done. The profile's androidPlayerToken appears to get the token once it is registered. I clear it to null in StartSplash and then wait until it equals PlayerPrefs' FCMToken. The null matters because otherwise a token left over from an earlier run would already match, and the wait would pass at once. Comparing against the pref, rather than testing for non-empty, ties the wait to this run's token. I add the wait after the menu shows in each helper and drop the old workaround. Until's 15-second default should be enough. A test should check that a diamond change made right after these helpers return is still there after the registration would have run.